The hand-written Blazor wrapper components in MireVel, such as BrareniaInputNumber, BrareniaInputText, BrareniaMultiSelect, BrareniaInputCheckbox, BrareniaModal and BrareniaHeader, override BuildRenderTree with an unusual parameter named __builder and spell out the fully qualified RenderTreeBuilder type. This makes the components awkward to read and maintain. They should follow ordinary C# style: a plainly named builder parameter and an imported namespace. The rendered elements and attributes must stay exactly the same.

In BrareniaInputNumber, BuildRenderTree takes a parameter named __builder, typed as Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder written out in full. The body opens a brarenia-input element, adds attributes with sequence numbers 1 through 9 (id, name, value from sValue, type, text-align, disabled, placeholder, warning, error), and closes the element. The double-underscore name is unclear and unidiomatic in hand-written C#. The long type name is repeated in every component. I want to add a using for Microsoft.AspNetCore.Components.Rendering and rename the parameter to builder. That is cleaner than keeping the long name or adding a per-file type alias, and it matches the usings the files already have.

This is purely cosmetic. The element names, attribute names, values and sequence numbers must stay identical, because the sequence numbers drive Blazor's diffing. I need to check that the new using does not introduce an ambiguous type name in any file. The same rename applies to the sibling components: text, multiselect, checkbox, modal, header, grid item and probably others, so they stay consistent. No behavior changes. Existing render tests, or a bUnit snapshot of each component's markup, should show output identical to what it is now.